Code that reads stored records wants to call the string helpers in method form, such as s.sBool, s.sLong or s.Cut(key), but today those helpers only work as plain function calls, so that code does not compile. The helpers should work both ways and behave the same in each.

In the Gen module, sLong and sBool are ordinary module functions taking a String. Cut lives in mod_General as a function taking its chunk ByRef. Calling any of them with method syntax on a string fails because none is an extension. The fix is to mark sLong and sBool with the Extension attribute, which leaves their behaviour and existing plain callers unchanged. For Cut I add a thin extension in Gen that forwards to mod_General.Cut rather than copying its logic. The first parameter stays ByRef so s.Cut(key) still shortens s itself. The forward call must be fully qualified, or the new Cut would call itself.

One edge case: when Cut is called on something that is not a variable, such as a property or an expression, VB probably passes a temporary, so the trimmed remainder is quietly lost. With two functions named Cut, unqualified Cut(x, key) calls in files that import both modules may become ambiguous, so that still needs a look. A test should check that "12".sLong() gives 12, that " True ".sBool() gives True, and that s.Cut(key) returns the same value and leaves s in the same state as mod_General.Cut does.